Saved progress written through SecurityPlayerPrefs comes back unreadable or wrong when another part of the game reads it. Each manager, including the setup code, derives its key from a different string. Every reader and writer of these prefs should use one key, so data round-trips across the whole game.

SetFirstData and GetData here build their byte key as the MD5 of a fixed string, then pass it to SecurityPlayerPrefs for values such as scoreSum. The other classes do the same thing with their own strings: PurchaseManager and RewardManager use one, PlayerController another, StageManager another, GameManager yet another. A value stored by one class with its key will probably not decode when a different class reads it with a different key. So the derived keys have to match everywhere. I'm pointing SetupData's two call sites, and every other site, at the single string SECURITY_KEY_PLACEHOLDER.

Pulling the key into one shared helper would stop this drift from coming back. For now I'm keeping the per-method inline pattern the code already uses, so the change stays a one-string edit at each site. Other unseen callers of SecurityPlayerPrefs still need a check. Anything already saved under the old strings still needs a look for migration or reset. A test should write a value through SetFirstData, such as scoreSum, and read it back through GetData and through another manager. It should also assert that every call site yields identical key bytes.